The axis-scenario editor window builds its visual tree in code and registers named controls in a name scope. Callers cannot reach the scene canvas or the live video control directly. They should be exposed as members, resolved once the tree is complete.

EditAxisScenarioWindowView builds everything in code. Each named control goes into one NameScope, and that scope is attached and completed only after the tree exists. Code that needs the scene canvas or the video surface has to look it up by name each time. Other views in this change are becoming partial classes and drop their hand-written InitializeComponent and field declarations. This window has no XAML to generate from, so I declare the two fields myself: internal Canvas SceneCanvas and internal LiveVideo Video.

I assign them with nameScope.Find right after nameScope.Complete(). That is the point the existing comment promises all names are visible. Looking them up inside CreateSceneConfiguration instead would couple the fields to builder order. If a name is missing, Find returns null; if the type differs, Find throws. A test should build the window and assert that both fields are non-null and are the instances registered under "SceneCanvas" and "Video".